The legend control's code is cluttered with redundant casts. Each time it reads an item's Data from an SiCSelectionListItemAutoModel, it casts the value to IDictionary<string, Object> again, and in places casts the same expression twice in one statement. The same pattern shows up across the selection-list and legend code. These casts make the lookups hard to read and hide what the code really does. The aim is to clean them up so the code reads plainly, with behaviour unchanged and all lookups, visibility updates and removals working as before.

In this legend file, three loops over Items cast each item to SiCSelectionListItemAutoModel and then wrap its Data in an explicit (IDictionary<string, Object>) cast. One loop reads "LegendType" to find the toggle-button combo entry. Another hides entries whose parsed "LegendTargetType" is SI_EMLT_CURSORDETAILS by setting "IsVisible" to false, and it spells out the same double cast a second time just to write that key. A third collects entries matching a given legendTargetType for removal. The related files use the same pattern, including the CompareTo in the restoration model, which casts its own Data to IDictionary<string, object> the same way. So Data is probably already typed as IDictionary<string, object>, and the casts are identity conversions that only add noise.

The fix is to drop the outer dictionary cast and index Data directly. I keep the cast to SiCSelectionListItemAutoModel, because Items yields SiISelectionListItem and that cast still selects the member. I am not reworking the loops into LINQ or typed accessors. The aim is only to make the reads plainer, not to change control flow. Before relying on this, I still need to confirm Data's declared type, because if it were object the build would break, not behave differently. Identity casts cannot throw, so removing them changes no runtime behaviour. A null Data gives the same failure on indexing as before, and a non-auto-model item still throws at the remaining cast.

Tests only need to pin existing behaviour. Cursor-details entries become invisible. The target-type filter accepts both enum values and names, and skips strings that do not parse. The combo entry is still updated from SiSMovingLegendItemInfo.